In the loader GUI code that parses device path tokens such as "ABC_S12_N7", the index variables are named `idx` and `jdx`. These names don't say which marker each one tracks, so the substring arithmetic is hard to follow and check. The maintainer wants clearer names, with parsing behaviour left exactly as it is today.

The code takes the last path token, `tokens[3]`, and finds the last 'N' and the last 'S' in it. The family id is everything up to one character before 'S'. The node byte is parsed from the text after 'N'. The subnet byte is parsed from the text between 'S' and one character before 'N'. The two positions are held in `idx` (the 'N') and `jdx` (the 'S'). Someone reading `Substring(jdx + 1, idx - jdx - 2)` has to work out which letter each name refers to before they can check the length expression. I'll rename them `nodeIndex` and `subnetIndex`, and update the comment that mentions `jdx` so it names the new variable.

This is a rename only. I won't touch the arithmetic, the `TryParse` calls, or the existing failure mode. A token with no 'S' still makes `subnetIndex` -1, and `Substring` still throws. The comment keeps describing that behaviour, so it matches the code. Both variables are local to this block, so nothing else needs to change. A test should confirm that "ABC_S12_N7" still produces family "ABC", subnet 12 and node 7.